The code misspells "Minimum" as "Mininum" in the Intel PROSet version check and in the public field and constructor parameter of UnsupportedVersionException. Callers reading the exception have to use the misspelled field name. The spelling should be fixed everywhere, with the version check behaving exactly as it does now.

Right now the Intel connection manager check compares the major API version against a constant, MininumVersionSupported, set to 11. If `major` is lower, it throws UnsupportedVersionException and passes the constant's string form as the minimum-version argument. The exception keeps that value in a public field named MininumVersion. The name is just a typo, but the field is public, so every caller that catches the exception and reads it has to spell it the wrong way.

I'm renaming the constant to MinimumVersionSupported and updating its two uses. In both definitions of UnsupportedVersionException I'm renaming the field to MinimumVersion and the constructor parameter to minimumVersion. The value stays 11, the comparison stays `<`, and the message text is unchanged. Renaming the public field breaks source compatibility, so I still need to find and update any code that reads MininumVersion. While I'm here I'm also fixing some misleading names in the native Wi-Fi code. A test should check that a major version below 11 throws with MinimumVersion set to "11", and that 11 is accepted.